The hand-maintained protobuf reader methods in DataBuilder hold each integer read from the stream in a local named `_`. In the Pack reader the same kind of local is named `_2` and `_5`. In modern C# `_` reads as a discard, so a line like `obj.x = _;` looks as though it assigns nothing meaningful, and the numbered variants carry no meaning at all. I'd like these temporaries given a plain, descriptive name, consistent across the CardData, Level and Pack readers, so the code reads clearly. Behaviour must stay exactly the same.

In the CardData and Level `Read` methods, the loop body declares `int _;` once per iteration of the field-header loop, just before the `switch`. Each integer case assigns `_ = source.ReadInt32()`, creates and registers the object with `ProtoReader.NoteObject` if `obj` is still null, and then stores `_` into the matching field. The Pack reader does the same thing with case-local declarations, `int _2` in case 2 and `int _5` in case 4. All of these work, but `_` is exactly the token a reader expects to mean "value thrown away". Seeing `obj.cardNumber = _;` forces a second look to confirm it is really a named local and not a discard. The `_2`/`_5` names hint at a numbering scheme that doesn't always match the field numbers (`_5` sits in case 4), which makes them more confusing still.

The fix is a pure rename to `value`. It describes what the temporary holds and reads naturally in `obj.levelCost = value;`. I keep the existing structure where the variable is declared once per loop iteration in CardData and Level. Moving it into each case would add noise without benefit. In Pack the declarations are already case-local, so there I declare `int value` inside case 2 and case 4.

The Pack change needs a scoping check. In C#, a switch section's braces form their own block, and cases 2 and 4 each have `{ ... }`. So two `int value` declarations in sibling blocks don't collide. I still need to confirm that nothing in the enclosing scope of the Pack `Read` method already declares `value`. An outer declaration would make the inner ones a compile error, and I'll have to look at the start of that method to rule it out. Likewise, in CardData and Level I need to make sure no other case, such as 5, 6, 7 or 100, uses a name that would clash with, or previously relied on, `_`. The cases I'm not touching appear to do their own reads, but they still need checking.

Semantics don't change. The read still happens before the lazy creation of `obj`, as the existing comment explains. `NoteObject` is still called before the assignment, and unknown fields are still skipped. Only the identifier changes, so the order of stream reads and the resulting object are identical. I'm deliberately not restructuring the repeated "create if null" blocks or the `tmpN` locals. That would be a larger refactor and risk subtle ordering changes around `NoteObject`.

No other file should need edits, because these are private locals inside private static methods. I'll grep the file for any stray remaining `= _;` or `_ = source` to be sure every case was covered. Cases 1–4 and 7–9 in CardData are the ones I'm renaming. In Level it's cases 1–6, 8, 9 and 11–15. In Pack it's cases 2 and 4.

For testing, a round-trip test is the right pin. Serialize a CardData, a Level and a Pack with distinct non-default values in every integer field, deserialize through this model, and assert each field matches. That confirms every renamed case still routes its value to the correct field. It's also worth a case where an integer field is the first one encountered, so the lazy-construction path runs with the renamed variable.